In the risk editor, clicking Save crashes with an unhandled exception when the Pause or Change field is empty or holds non-numeric text. The Pause field is parsed even when the chosen action is not the pause action, so a blank pause blocks saving any risk. Saving should never throw on bad input. An invalid Change value should show the existing "must be greater than 0" message. A blank or invalid Pause should show the pause error only when the pause action is selected, and otherwise be saved as 0.

Right now BtnSave_Click calls Convert.ToInt32 on TxbxPause.Text inside the action check, and on TxbxChange.Text in the condition check. Both throw on empty or non-numeric text. Because of the && ordering, the pause parse only runs when CmbxAction is on CfgBelbeNor.RiskTypeActionPausaSeconds. Even so, the value is converted again later when it is assigned to _risk.Pause, and that happens regardless of the action. So a user who leaves Pause blank with another action still hits an exception.

For Pause I will parse once with int.TryParse into a local before the check. A failed parse leaves the local at 0, so the existing "<= 0" condition shows the same dialog for the pause action. For other actions the same local is assigned to _risk.Pause, which gives 0. That matches the intent that pause only matters for the pause action, and it also removes the second conversion.

For Change, a failed TryParse or a value <= 0 both lead to the existing message. I want to keep the comment's point that fractional text such as "1.5" fails the integer parse here, before Change and ChangeInt are written. The later Convert.ToDouble and Convert.ToInt32 of TxbxChange.Text stay as they are, since the text is by then known to be an integer. TxbxCondition and the date fields still go through Convert and could still throw. That needs a separate look.

Tests should cover these cases: blank Pause with the pause action shows the error; blank Pause with another action saves Pause as 0; empty, non-numeric and fractional Change show the error instead of throwing.